The credit-movement block that runs after a receipt is saved writes its decimal values as constructor calls: a zero created with new decimal(0) and a sign flip done by multiplying with new decimal(-1). This is hard to read in a place where the sign of the stored amount matters. The values should be written as plain decimal literals. Behaviour, including the negative sign stored for a credit, must stay exactly the same.

After SalvaDATACollection, the code sums AmmontarePagamento over the payments in this._IA.Scontrino.Pagamenti whose Validita is AttivoEliminabile. It skips the write when the total is zero, which also covers a null payment list. Otherwise it calls this._db.MemorizzaCredito with the negated total and logs and shows an error if the result is not OK. The logic is right. The only issue is that every constant is a constructor call. "new decimal(-1) * TotaleCredito" hides a sign flip that the comment explicitly relies on: 50.00 of payments becomes a credit movement of -50.00.

I'm switching to 0m and -1m because they compile to the same decimal values and read as numbers. I'm keeping the multiplication by -1m rather than using unary negation so the line still matches the comment's wording and the change stays small. Nothing else in the block changes: the filter, the null check, the zero test, the error path. There's no new edge case, because decimal zero compares equal whatever its scale. A test should pin down that a receipt with 50.00 of active payments stores -50.00, and that a receipt with no active payments, or a null list, calls MemorizzaCredito zero times.